The CAD extraction modes have many overlapping, unclear names (HitPoint, ToPlane, BestSubCurve, NodalPoint, WholeElement and others), which makes it hard to tell what each one does. The quick-alignment input step should use the clearer mode for clicked surface points and keep behaving the same.

The set of `CadExtractionMode` values is being folded into a few descriptive modes, so every caller has to move over. In `SelectQuickAlignmentInputStep`, `OnMouseEnter` and `OnMouseLoiter` build a `LocationMarkerType.Point` marker through `CadOperations.GenerateCadMarker` with `HitPoint`. The hardpoint extraction, named `PropertyStrings.Hardpoint + "1"`, also passes `HitPoint`. In `CreatePhysicalToysFromCadExtraction`, `HitPoint` and `Centroid` share one case: a `PointToy` built from the selected point and normal, with no extracted geometry read. Once that case is labelled `SurfacePoints`, switching this step to `SurfacePoints` keeps the same result. A plain rename is enough here; no other mode is needed.

Other code has to switch at the same time. `CreateConstructionFromPhysicalToyExtractCommand` checks the mode before it forces single-point construction. The RPS, feature-extraction and hover-marker code also uses these values. The marker path in `GenerateCadMarker` probably needs a look too, to confirm it handles the renamed mode the way it handled `HitPoint`. A test should pin down two things: hover here still gives a point marker at the clicked location, and the hardpoint is still created from the picked point and normal.